The Write button handlers call LineCfgComm.MultiBlockGrid_SaveGrid, but they give its first out flag conflicting names and meanings. It is called "succ" here and "cancel" or "succ" on other forms. The handlers and their comments should describe it consistently as "there is something to save", so readers stop misreading when feedback appears.

The handler passes grdItems to LineCfgComm.MultiBlockGrid_SaveGrid and gets back three outputs. It shows a message only when the first flag is true, using writePLC to pick between the success text shown for 1 second and the returned msg shown in red for 2 seconds. The local is named succ, and the comment says nothing is shown "when saving fails". Sibling forms call the same parameter cancel, or succ, and only the succ one has its own comment. From those call sites, the flag probably means "something was actually saved", not "the save succeeded". Calling it succ suggests a failure path exists where the user silently gets nothing.

I'll rename the local to doSave and reword the comment: nothing shows when there is nothing to save, and red text shows when the controller isn't written. I'll make the same rename on the other forms that call this method. Behaviour stays the same, because the condition and the ShowMsg arguments don't change. The only thing to confirm is that MultiBlockGrid_SaveGrid really sets that out parameter on exactly that basis.